The chart's X and Y axes draw ticks, grid lines and a unit label, but no numbers beside the ticks, so readers can't tell what values the grid marks. Each visible tick should get its value label below the frame (X) and beside it (Y). Labels should respect the axis's label-position and unit-style settings and never draw inside the plot frame.

Right now the X and Y drawing routines walk `scaleStepPoint` to draw sub-ticks, ticks and grid lines, and then go straight to `DrawXUnit`/`DrawYUnit`. Nothing ever writes the step values, which is what's missing. The tick positions are already computed, so I can walk that same `scaleStepPoint` again in a second loop. For each position I skip anything outside `ShowMin`/`ShowMax`, get the text from the shared `GetScaleLabel`, measure it with `JalderiaChart.TextFont.Font`, and place it with `GetXScaleLabelPosition`/`GetYScaleLabelPosition`. Formatting and placement stay in shared helpers so X and Y behave the same way, and so settings like `ScaleLabelPosition` and `UnitStyle` are honoured in one place. Those helpers probably still need checking on that. The brush from `GetBrush()` is disposed with `using`. A failed label draw is swallowed so the rest of the axis still renders, in line with the surrounding code.

The XML summaries on both classes need to mention scale labels. Tests should render once with labels and once with `ScaleLabelPosition.None`. Pixels should change below the frame and to its left, and never inside `Frame.ViewRectangle`. A second test sets fixed Y steps of 2.5 over -6..6 with `UnitStyle.Last`. It should show that only the top label gains the unit.